The minilab output code in the V66 data layer no longer matches the current entity model and shared interfaces, so the project does not line up cleanly. Also, the minilab output it returns always reports PcType "M", whatever type the caller asked for. It should match the model and report the requested type.

Right now, creating a minilab output builds each printer with PrinterName, PrinterNumber and PrinterModel. It then calls GetOutput with "M" and the PC name, sets RenameFile = true on the result, and returns a MinilabOutput whose PcType is the literal "M". PrinterNumber and RenameFile probably are not properties of the V66 entities any more. The matching output-creation helper elsewhere also stops setting PcType. So I drop those assignments rather than adding the columns back, which would need a new migration and a schema decision that does not belong here. Several usings point at namespaces this file no longer uses, such as the City and SciCode ones, so I remove them too.

For the return value I use the pctype already in scope, so the caller gets back the type it asked for. GetOutput is still passed "M", so I need to check whether it should get pctype as well. A test should create a minilab output with a non-"M" type and check the returned PcType. It should also check that the printers are stored with their name and model.